The unit upgrade screen is misbehaving. The hurry and collect tutorial steps for unit upgrades never finish, because the checks look for the defense upgrade category. The collect-finished handler replays the tutorial for the wrong category. The unit list is filled from a category that no longer matches how units are classed. Unit upgrades should drive these tutorials and fill the list again.

In this view, UpgradesOnUpgradeCompleted and UpgradesOnUpgradeCollected only call FinishCurrentTutorial when the rule's Type is UpgradeType.Defense and the current tutorial action is HurryUpgrade or CollectUpgrade. UpgradeCollectFinished calls PlayTutorial whenever the type is not Defense. The list of upgradeable units is pulled with PlayerEntityService.AllOfType(UpgradeType.Entity). The upgrade type values are being settled on a smaller set: Unit, Building, Spell and Ultimate. Other places are moving the same way. Drag and MainGuiConnect stop using Troll, the building screen stops using Time, and GameState stops using Spellbook. So this screen, which handles units, should key everything on UpgradeType.Unit. The guard in UpgradeCollectFinished flips the same way, so it replays the tutorial for anything that is not a unit upgrade.

I could make the checks looser with flag masks. GameState does this for recharge timers. But the remark elsewhere that exact-match checks treat combined flags as "other" suggests keeping exact equality here, so a combined-flag rule won't finish a unit tutorial by accident. I'm keeping the ComingSoon filter and the UnitSort ordering on the list. A test should pin down three things. A Unit upgrade completed or collected during the matching tutorial action finishes it, and other types don't. Collecting a non-unit upgrade plays the tutorial. The populated list holds only Unit rules that are not ComingSoon. Any remaining uses of the old enum names in unshown files still need a look.